The WinApp project does not build, and the progress dialog for install, update and uninstall runs is one of the reasons. Its window titles, action lines, result summaries, scope captions, restart notices, saved-log report and cancel prompt all read from the app's localized string resources. At the moment those lookups do not reach the localized strings. The dialog should compile again and show the same localized texts as before, in every phase, with no change to the wording or to how the texts are put together. The other files that depend on this dialog's status types must build against it as well.

This dialog builds all of its user-facing text from bare `Resources.X` references. Examples are `Resources.PackageDialog_Title_Uninstall`, `Resources.ActionDialog_AppsCount_Msg` and `Resources.ActionDialog_Cancel_Msg`. The file has `using MelsaRa.AppBuster.WinApp.Properties;` and relies on it to make `Resources` mean the generated string class. The class sets `Title`, toggles `Visibility` on its named elements and handles `Window_Closing`, so it is probably a WPF Window. That means it inherits an instance property called `Resources`, which is the element's ResourceDictionary. C# looks up members of the enclosing type before it looks at using directives. So `Resources` binds to the inherited dictionary property and never to the Properties class, and `ResourceDictionary` has none of these string members. That is why every lookup fails to compile.

The simplest fix that stays clear is to qualify each reference as `Properties.Resources.X`. From inside `MelsaRa.AppBuster.WinApp.Dialogs`, `Properties` resolves through the enclosing namespace to `MelsaRa.AppBuster.WinApp.Properties`. No inherited member is named `Properties`, so nothing shadows it. I also considered a using alias with a different name. It would work, but it adds a second name for the same class. The new HintWhenEmpty control in the project already writes `Properties.Resources`, so qualifying in full keeps one style across the codebase. A `using static` on the resources class would not help, because the inherited member still wins.

I also drop `using MelsaRa.AppBuster.WinApp.Utilities;`. Nothing I am touching in this file appears to need it. It is probably unused, or it names a namespace that does not resolve in this project. Before removing it I still need to check that no extension method the dialog calls comes from there. The main suspect is `SetFormattedText` on `Action`, and it may come from `UI.Support` or the shared dialog library instead. I am leaving the `Properties` using in place, because it does no harm.

The change must keep behaviour exactly as it is. The uninstall action line is assembled in a fixed order: the base text, then the current-user part if that flag is set, then a separator and the all-users part, then a separator and the machine part. `hasCurrentUser` decides whether a separator goes in first, and a null removal type adds no scope text. `ScopeText` still puts Machine ahead of AllUsers, and any other value falls back to the current-user label. The removed-count summary still uses the singular string only when `TotalCount == 1`. It switches to the restart variant when `PendingRestartOnlyCount` is above zero. All of this logic stays untouched. Only the way each string is reached changes.

Other code has to agree with this dialog. The package list view model imports the dialog's nested types as if `ActionDialog` were a namespace. It needs a `using static` on the dialog class instead. It also reports `ProgressType.Failed` and `ProgressType.FinishedAll`, while the dialog's terminal cases use the finished and finished-with-errors names. So those reports should send `Finished` and `FinishedWithErrors`. I still need to check that the dialog's switch really handles exactly those names. The new controls use `Properties.Resources` keys such as `MainWindow_NoPackagesFoundControl_Title`, and those keys need to exist in the resource file.

The first thing to confirm is that the project builds. After that, tests should pin down the texts. The uninstall action text for CurrentUser alone, for AllUsers together with Machine, and for all three flags should have separators only between parts. A null removal type should give the base text only. `ScopeText` precedence should hold when both Machine and AllUsers are set. The summary should use the singular string when exactly one app is removed. The saved log report should start with the application name and contain the header line with a timestamp. The labels for removed, reboot and skipped entries should appear only when their lists are not empty.